Several classes that store data in Revit extensible storage each build their own schema with the same boilerplate: public read and write access, a schema name, and string fields. We want that construction to live in one shared place, so each class only states its GUID, name and field names and the setup stays consistent.

Right now GetOrCreateSchema in the makeshift assembly identity class calls Schema.Lookup on SchemaGuid. If that finds nothing, it creates a SchemaBuilder, sets both access levels to AccessLevel.Public, names the schema "MakeshiftAssemblyIdentity", adds one string field called FieldName and calls Finish. The opening and frame data classes repeat the same pattern, one with a single field and one with four. I'm moving the builder part into SchemaUtils.CreateSchemaPublicString in the ExtensibleStorageUtils namespace. It takes a name, a GUID, and either one field name or an array of them. I'm keeping the Lookup call in each caller and joining it with a null-coalescing fallback, so each caller still controls reuse of an existing schema.

The helper has to produce exactly the same schema as before: same GUID, same name, public read/write, string fields with the same names in the same order. Documents already saved with these schemas need to keep reading. I still need to check that the helper doesn't add vendor IDs or documentation that would change the definition. A test should create the schema once, look it up again, and confirm the name, the access levels and the field list match. The System and ExtensibleStorage usings probably remain needed for Guid and Schema.